On the receiving line details page, when I pick a different batch, change the production or expiry date, or toggle the lock and then save, those edits are lost. The previous page gets the line back unchanged, so the edits never reach the order line.

The save handler pops the page and passes SelectedOrderLineDetail back as the returned data for the previous page's ReverseInit. The page model edits its own properties instead: SelectedBatch, ProdDate, ExpDate and IsOrderLocked. Nothing copies them onto the line object, so the caller gets the line exactly as it came in. The current comment even says that the edited values live on the page.

The smallest fix is to copy those four values onto SelectedOrderLineDetail just before PopPageModel. The other option is to rebind the page straight to the line object's properties. That means a wider rework of the bindings, and cancel would then have to undo changes. Copying only on save keeps cancel harmless. A test should open the page with a line that has an existing batch, an expiry date and the lock set. It should pick a different batch, change the expiry, toggle the lock and save. It should then check that the original line object carries the new batch number, the new expiry date and the unlocked state.